The private delegate fields behind the client's async "Completed" events are named inconsistently across the partial class files. Most are the event name with a lowercased first letter, but some lowercase a whole acronym (smsLogInsertCompleted) and some carry an "on" prefix that differs only in case from the OnXxxCompleted handler method that uses them. This makes the fields hard to find and easy to confuse with their methods. Every backing field should follow one predictable, PascalCase-based convention, distinct from the event and method names, with no change in how events are raised.

Each OnXxxCompleted(object state) method in this client follows the same pattern. It checks whether the private handler field for that operation is non-null. If it is, it casts state to ClientBase<ISmartePDSService>.InvokeAsyncCompletedEventArgs and calls the field with a new XxxCompletedEventArgs built from e.Results, e.Error, e.Cancelled and e.UserState. The logic is fine. The trouble is the field names. In this file they are camelCase copies of the operation name, such as districtInsertCompleted, stateGetAllCompleted and mastersCollectionGetByMastersCollectionIdCompleted. Elsewhere in the partial class they drift: onICDSContractorInsertCompleted and onMDMContractorSchoolLinkDetailEditCompleted differ from their OnXxx methods only by the case of one letter, and smsLogInsertCompleted lowercases the acronym.

I want a rule that can be derived mechanically from the operation name and that never collides with another member by case alone. I am settling on the PascalCase operation name followed by "CompletedField", for example DistrictInsertCompletedField and StateGetAllCompletedField. I considered two other options. An underscore or "on" prefix on the camelCase name is one, but the "on" prefix is exactly what makes the current names confusing next to the On methods. Simply re-lowercasing the acronym cases is the other, but that still leaves names that differ from the public event only by the first letter, which is fragile for case-insensitive searching and for anyone reading quickly. The "Field" suffix makes the role plain and keeps SMSLogInsertCompletedField spelled the same way as the operation.

In this file the work is limited to the handler methods for DistrictInsert, StateGetAll, StateGetByStateId, StateDelete, StateEdit, StateInsert, MastersCollectionGetAll and MastersCollectionGetByMastersCollectionId. Each has exactly two references: the null check and the invocation. Both have to move together. The cast, the event-args construction and the explanatory comment on OnDistrictInsertCompleted stay as they are. Nothing about when or with what arguments a handler is called changes.

The declarations live in another part of the partial class, so they have to be renamed in the same pass. The same holds for the handler methods in the other partial files, including OnCommodityCategoryGetAllCompleted, OnActiveFPSGetBySmartCardNoCompleted, the ICDS and MDM contractor ones, and the SMS ones. The public events themselves probably have explicit add/remove accessors or other code that references these fields, and those accessors still need a look so that every subscription writes to the renamed field. Because the fields are private, no caller outside the class should be affected. A full build will catch any reference I miss, since a stale name will not resolve.

One edge case is the spelling of acronyms. For SMS, ICDS, MDM and FPS I copy the casing from the operation name exactly rather than normalising it, so that each field name reads as the operation name plus the suffix. I also need to make sure no two operations end up with the same field name. Since the names come straight from distinct operation names, that should hold, but the build will confirm it.

For tests, the main point is that behaviour is unchanged. Subscribing to an event such as DistrictInsertCompleted and driving the matching completion should still deliver event args carrying the same Results, Error, Cancelled and UserState. Completing an operation with no subscriber should still do nothing. A small reflection-based check could also pin down the convention: every private EventHandler field on the client ends in "CompletedField", and no private field differs from another member's name only by case.